The generated AOT stub code is spread over several files that each declare `AotStubs` in the same namespace, so the project will not compile. The declarations need to combine into one class, and the stub files should stop importing namespaces they never use.

Right now this file declares `public class AotStubs` in `Unity.VisualScripting.Generated.Aot`, marked `[UnityEngine.Scripting.Preserve]`. At least one other generated file declares a class with the same name in the same namespace. C# rejects two non-partial declarations of one type, so the compiler reports a duplicate definition. I could merge everything into a single file or give each file its own class name. Renaming would scatter the stubs across unrelated types and break any code that refers to `AotStubs`. Merging would undo the per-area split of the generated output. Making every declaration partial keeps the single type and the separate files. It only works if each part says `partial`, so I have to find and update every file that declares `AotStubs`, not just this one. Each part also carries `[Preserve]`, and I still need to confirm the attribute accepts being repeated across parts.

While I'm in these files I'll remove the using directives nothing refers to. In this file those are `UnityEngine.Assertions`, `UnityEngine.EventSystems` and `UnityEngine.U2D`. Namespaces like `U2D`, `Playables` or `Rendering` probably depend on which modules or packages are installed, so importing them for nothing is fragile. A test should check that the project compiles with all stub files present, including in an ahead-of-time build. It should also check that the stub methods from every part still survive stripping.